The attachments code in SybeNix.Main no longer builds cleanly. The program's own SybeNix.Main.Project, Main and Clipboard namespaces now hide the business-logic Project, the root SybeNix.Main namespace and the WinForms Clipboard. We want these names to resolve to the intended types again, and the unused imports cleaned up.

Inside namespace SybeNix.Main.Attachments, a simple name like Project, Main or Clipboard is looked up outward through the enclosing namespaces first. SybeNix.Main contains its own Project, Main and Clipboard namespaces, so those win over the types brought in by using directives. Project should mean the class in SybeNix.Runtime.Code.BusinessLogic.Projects, Clipboard should mean System.Windows.Forms.Clipboard, and references written as Main should reach the root SybeNix.Main namespace rather than its Main part. Fully qualifying every use in AttachmentMainController would work but clutters the code. Alias using directives placed inside the file-scoped namespace win over the outer namespaces, so I add aliases for Project, Main (via global::) and Clipboard with a short comment explaining why. The Ralvenor...Core.IO import looks unused here and can go.

The Clipboard extensions file and the attachment editing dialog have the same problem, for Clipboard and Main respectively, and each needs its matching alias. The attachments grid control has several imports that look stale. The real test is that the project compiles and that clipboard paste and project lookups still hit the right types.